The stored-files menu tags its four buttons (results, setups, screen images, USB results) with directory-specific type codes that duplicate the general file-type codes. We want one set of codes, so that the buttons and the stored-file screen they open always agree.

Today dirButton_Click maps each of the four dirButton entries to a Const.DIR* value and stores it in filetype. StoreCommonMenuInit then switches on StoreMenu.filetype to pick the header text, directory and extension. Keeping a second family of codes that mean the same thing as the file-type codes invites drift. The fix is to use the plain file-type codes everywhere: RESULT, SETUP, PRINTSCREEN and USBRESULT. I am choosing that over keeping DIR* as aliases, because aliases would keep the duplication alive.

This only works if the consumer switch, the PRINTSCREEN image branch and setEntry change together, and if the four codes stay distinct. Any other reader of filetype or the old DIR* names probably still needs a look. A test should check that each button opens the right directory with the right extension, and that the USB button still opens the USB HD Result path.